When a player draws ten memorias at once from the plate menu (the moogle chain), there is no playback of what was obtained. The draw should show each memoria in turn by name, with a "NEW" mark only on memorias the player did not already own. Within one chain, a second copy of the same memoria is not new. After the last one, the player should land back on the plate menu with the plate count updated. This matters because players otherwise cannot see what a ten-draw gave them.

The plate menu already takes the gem cost for a chain and fills `Plate_chain.chainData` with ten entries, each carrying `getChatData`, `id` and `isNew`. Nothing walks the player through those results. I am adding a small behaviour, `Enshutu_Plate`, placed at the root of the overlay scene. It plays the animation once per memoria and sets `textName` to the name, adding " NEW" when flagged. When `anim.StatusIsPlaying` goes false it moves to the next entry. After the last one it calls `clearAllDeployMenuObject` on the plate menu with "setPlateMenu", which clears the overlay and refreshes the menu.

The same component serves a single draw through `isChain`. I would rather have one component than two near-copies. In single mode it reads `Plate_get.getCharData` and `PictResData.isNew`. The `isNew` flag has to be computed correctly wherever the chain is built. An entry is new only if no plate with that `PictId` existed before the draw and no earlier entry in the same chain had that id. Duplicates within one chain are the edge case most likely to be marked NEW twice, so that logic probably needs a look.

The test should pin down the whole flow from the plate body menu with 60 gems. Tapping SearchOnMoogleChain and confirming should open `Enshutu_PlateChain` showing the first entry's name. The overlay should then go away on its own. After that, gems should be at 10 and possessed units up by ten. Each entry's `isNew` must follow the rule above, using the `PictId` values held beforehand. The plate menu should be back with `textPlateNum` equal to `PlateDataDict.Count`, and there should be no engine errors.